The leave block add page refers to the XML document type by a partial name in two of its caption routines. That name may fail to resolve or become ambiguous as more pages move under the WELNONO namespace. The page should build cleanly and consistently with the other pages.

ProcAsgnCaptn and ProcAsgnValToCaptn on UL_UserLeaveBlock_Add each take a ByRef xmlDoc typed as Xml.XmlDocument. That partial name only works while "Xml" resolves through the project imports to System.Xml. VB resolves a partial namespace name against the enclosing namespaces first. So once pages sit inside Namespace WELNONO, or anything named Xml becomes visible, the parameter type can bind to the wrong thing or fail to compile. The new pages, such as UL_BranchEntity_Add and UL_FRWBusnsRuleLink_View, already spell out System.Xml.XmlDocument. I'll fully qualify the two signatures here the same way. I won't add an Imports or rely on project-level imports, because the explicit name is unambiguous wherever the class ends up.

Only the parameter types change. The bodies and the callers pass the same object, so behaviour stays the same. I still need to check the rest of this file for other bare Xml. references and fix them too. A test is just that the page compiles inside the namespace, and that the caption load on first request still fills the captions as before.